The section-view removal code still casts the reference view to the drafting-component interface under its old server namespace. That interface, and other drawing interfaces like the sheet-inhabitant and callout types, are now referenced from `com.renvonix.drawing`. This cast needs to name the relocated type so that removing a section view builds and still takes its cutting line away.

When a section view is removed, this code gets the view's definition annotation. It then walks the annotation holders of the reference view. To reach them it casts `((DrawingView)view).getReferenceView()` to `com.renvonix.drawing.server.IDraftingComponent`, calls `getAnnotationHolders()`, and treats the result as a `Container`. Only holders whose annotation is this view's definition annotation are removed, so the cutting line goes with the view. The interface is now referenced as `com.renvonix.drawing.IDraftingComponent` in the sheet code, so the fully qualified name here is probably stale.

The fix is a one-token change to the namespace in that cast. The loop and the matching logic stay as they are. I keep the fully qualified name rather than adding a using, because this file lives in `com.renvonix.drawing.server`, where an unqualified name could resolve ambiguously. I should search the project for any remaining `drawing.server.IDraftingComponent` references. A test should delete a section view and check that the reference view loses exactly the matching holder and keeps its other annotation holders.